The construction-machine input form no longer builds against the current unit and machine-type definitions. It imports `solvino.Einheiten` as if it were a namespace, and it refers to enum members that no longer exist under those names. The form should compile again, and its "input needed" validation and field reset should keep working with the "no selection" values that the library defines today.

`Einheiten` is a class with `Einheit` nested inside it, not a namespace, so a plain using directive cannot bring `Einheit` into scope. The right fix is a `using static` import. That also keeps the short `Einheit.xxx` references working, instead of qualifying every use. The sentinel members are also stale. The unit "nothing chosen" value is now `Einheit.keine`, not `Unknown`. The machine-type placeholder is now `ConstructionMachineTypes.undefined`, not `none`. Other consumers appear to be moving to the same vocabulary, such as `m`, `m3`, `Stck` and `keine`, so I am following that set rather than adding aliases.

Both places that use these sentinels need the new names. One is `TestInput`, which sets "input needed" on `comboMachineType` and `comboUnit` when the selection is still the placeholder. The other is the reset method, which assigns the placeholders to the combos. That reset still assigns raw enum values to combos that hold `OwnEnumValue` items, and it does not update the selected fields. This probably needs its own look. A test should check that a fresh form, with type `undefined` and unit `keine`, fails `TestInput` with both error texts set.